Several local variable names in the Android camera helper have drifted away from the naming convention and from what they actually hold. A MediaStore URI variable repeats "Uri" in its name. An array of FileInfo objects carries a prefix and name suggesting an array of strings and "plist" file paths. A gallery folder enumeration is copied into a temporary that adds nothing. This makes the gallery copy and media deletion code harder to read and review. The names should be tidied so they describe their contents, with no change in behaviour.

The file-removal routine gets the external content URI from MediaStore.Files.GetContentUri("external") and stores it in l_uriUriExternal. It then passes that to ContentResolver.Delete, first with the canonical path and then, only when no rows were deleted, with the absolute path. The doubled "Uri" is just noise, so I'll rename it to l_uriExternal at the declaration and at both Delete calls. In the routine that collects files taken since the camera started, p_diSource.GetFiles() returns FileInfo[], but the variable is named l_farstrPlistFilePaths. That reads like an array of string paths to plist files, which is wrong on both counts. l_arfiSourceFiles follows the l_ar plus type-prefix pattern used elsewhere, as in l_arstrResult, and says what the array holds. The loop variable l_fiSourceFileInfo already fits, so it stays.

In the gallery copy loop, PicturesGalleryFolderPaths is assigned to l_arstrPicturesGalleryFolderPath and then enumerated once. Iterating the property directly removes the temporary. I need to check that this doesn't change how often the property is evaluated. Before, it is read once into the local and enumerated once. After, foreach reads it once and enumerates once, so any side effects or lazy enumeration behave the same. The mounted-storage check and per-folder error handling inside the loop are untouched.

These are renames and one removed temporary, all inside method bodies. No signatures, public members or constants such as c_strContentResolverDataColumn change, so no callers are affected. The same naming cleanup is happening in the map renderer and SkiaSharp icon code at the same time, and that has no bearing here. No new behaviour needs testing. The file should compile, and the existing checks should still pass: gallery copying picks up files written at or after the start ticks, and media deletion still falls back from the canonical path to the absolute path.